The map mode no longer compiles against the parameter library: the configuration enums for rendering type, A-scan view, volume view, projection scaling, axis position and cursor type now use new member names, and the main map view controller still refers to the old ones. The controller should build again and keep its current behaviour. Each setting must still drive the same volume view, A-scan filling, ruler layout, cursor style and amplitude lookup as before, so that users see no change in how the map view reacts to their configuration.

The controller reads several configuration enums and branches on them. `UpdateViewModeVolume` switches on `_config.MapRenderingType.Type` to call the MIP, texture, sliced or iso view. `UpdateOpacityChangable` enables opacity only for the transparent rendering type. `RefreshSlider` and the amplitude parameters (`IsSlice`) check for the slice type. The A-scan setup and its switch pick off, outline-only or filled display. The projection scaling switch picks scrolling, keep-proportion or fit-to-screen. The axis position switch sets the ruler visibility flags. The cursor type switch picks full cross, lopped cross or area cursor. Several amplitude handlers also test for the area cursor, both to decide which found position the A-scan markers follow and to pass back the found sample positions.

All of these refer to enum members that were renamed in the parameter definitions, so the file fails to build. The fix is to point every reference at the renamed member with the same meaning. Matching by spelling alone is not enough, because some new names are not simple case changes. The transparent rendering type is the one that calls `SetTextureView`, so it becomes `TEXTURE`. Maximum intensity becomes `MIP`. The outline-only A-scan becomes `EMPTY`. Keeping proportion and fit-to-screen become `PROPORTIONAL` and `STRETCHING`. The full and lopped cross cursors become `CROSS_FULL` and `CROSS_LOPPED`. The volume case becomes `V`. For axis position I map `MinAndMax`, which sets rule flags (true, false, true, false), to `TOP`. I map `ExtendedMinAndMax`, which sets (true, false, false, true), to `BOTTOM`, and `Off` to `HIDDEN`. The method bodies stay as they are, so each branch still produces the same ruler flags and controller calls.

I could put the old names back as aliases on the enums, or compare underlying integer values. Both would leave two vocabularies for one setting and hide mismatches, and the rest of map mode is already moving to the new names. The panel, info, grid and map mode controllers, and the new menu view model, use the new spellings. So I update the references in place and leave no compatibility layer.

The risk is mapping a member to the wrong new name. That would still compile and quietly swap behaviour, for example enabling opacity for the wrong rendering type or following found positions with the wrong cursor. So I check each mapping against the method it calls rather than against the old label. The opacity comment still says "transparent rendering", which now means `TEXTURE`. None of these switches has a default branch, so a value left unmatched would simply do nothing. Settings that were saved under the old names may need a look, but that is outside this file.

Other map mode files need the same treatment and are being updated alongside. The panel controller's panel and array-mode names, the info view's volume view cases, the grid's compound-to-cursor-mode mapping, and the initial menu panel state all change. Anything else that uses these enums, such as XAML bindings or converters, probably needs checking too.

Tests should pin the behaviour, not the names. Each rendering type should call its matching view method. Opacity should be changeable only for `TEXTURE`. `RefreshSlider` and `IsSlice` should react only to `SLICE`. The A-scan should be hidden for `OFF`, shown unfilled for `EMPTY`, and filled with 20 for `FILLED`. Each axis position should produce its ruler flags. The area cursor should make the B, C and D markers follow found positions when present, set `IsArea`, and pass found sample positions back. The cross cursors should do none of that.